The line reader's keyword matching accepts a keyword even when it is only the start of a longer word, so a line beginning with a longer identifier can be mistaken for a shorter keyword and parsed wrongly. Keywords should match only as whole words, ignoring case as before.

Today `Match` skips whitespace and compares `word` against the text at `start`, ignoring case. It fails only on a mismatch or when too little text remains. Nothing checks what follows, so `Match("DL")` would also succeed on a line that goes on with "DLX". The cursor then stops in the middle of a word, and the parser probably takes the wrong branch. The Idex import test now splits the header blocks across lines and checks the exact CSV row, which is likely where this shows up.

I will add a boundary rule. When the keyword ends in a letter or digit and the next character is also a letter or digit, the match fails. I am not using a general tokenizer, because keywords that end in punctuation, such as "<SE>", need no boundary and should keep matching as they do now. The lookahead runs only when text remains past the keyword, so a keyword at the end of the line still matches. An empty `word` would index out of range, so I need to check that no caller passes one. Tests should pin down four cases: a prefix followed by a letter fails; a match at end of line succeeds; a match followed by a space or punctuation succeeds; and case is still ignored.